InvokeUiThread takes a wait argument but ignores it. Callers that pass wait = true expect the call to return only after fn has run on the UI thread. Today it may return while fn is still queued, so the caller can act on state that fn has not yet set. Passing wait should block until fn has finished. Calls without wait should stay as they are.

Right now InvokeUiThread tries to create a TUiThreadInvoker through SdFactory. If it gets one, it hands fn to invoker.Invoke. If not, it runs fn directly. The wait flag is never read. As I understand the invoker, it queues fn when called from a non-UI thread, so a caller asking to wait gets control back before fn runs. I'll keep the two existing paths, no invoker and no wait, exactly as they are. Only the wait case changes: it wraps fn so a ManualResetEvent is set in a finally block, and then blocks on that event. The finally matters because if fn throws, the waiter still wakes instead of hanging.

One edge case needs a look. If a caller on the UI thread passes wait while the invoker queues even same-thread calls, WaitOne would deadlock. I need to check how the invoker behaves when called on the UI thread itself. The doc comment should say that wait blocks until fn has run.

A test should call the method with wait = true from a worker thread and assert that fn's side effect is visible when the call returns. A second test should check that an exception thrown by fn does not leave the caller stuck.